When a boosted spinner spin lands on a non-customer result, such as Chance, the boost jackpot congratulations popup still appears and announces a customer reward that was never given. That misleads players. The popup should appear only when the boosted spin actually awards customers.

In Spinner, ShowBoostSectorJackpotCongratulations always instantiates the MarketingCampaignCongratulations popup. It sets the reward from Economy.Spinner.RewardValue and hands over the callback to run on close. It never checks which sector the boosted spin ended on, so a Chance result gets the same customer congratulations as a Customer result. The fix is to look at m_spokeObjects[m_winSector].Config.Sector at the start. If the sector is not "Customer", the method calls the callback right away and returns without building a popup. Calling the callback still matters, because whatever continues after the popup closes has to run either way. Skipping only the popup keeps that flow intact.

I'm extending the existing spinner test and renaming it to say that only the boosted spin's customers are congratulated. After the first boost-to-customer round, I spin Boost and then Chance. The test asserts that no MarketingCampaignCongratulations object exists, that SpinnerBoostActive is cleared, and that Host.Exceptions stays empty.